The CFT class starts up with a column diameter of 320 and a film thickness of 0.5, given in microns, while everything else works in meters. This makes default calculations badly wrong. The defaults should be in meters. Gas-name prefix matching should also iterate the correct gas enum.

In the constructor, after ColumnInfo is created, L is set to 30.0, and D and th are set to 320.0 and 0.5. Those two values are plainly microns: a 320 µm column with a 0.5 µm film. If the rest of the model expects meters, as L's 30.0 suggests, every default computation treats the column as hundreds of meters wide. I'll divide both by MeterToMicron. That keeps the familiar micron numbers readable and puts the conversion in one place, instead of writing 3.2e-4 literals. I need to confirm MeterToMicron exists and equals 1e6. I also need to check whether the D and th setters or display code already convert, so I don't convert twice.

In the gas-parsing loop, Enum.GetValues is called on ContractType.GasID while each item is cast to GasType. The enum queried should match the loop variable, so I'll use typeof(GasType). The first-prefix-wins behaviour and the UNSELECTED rule described in the comment stay as they are. Tests should check the default D and th in meters, and that a prefix like "h" resolves to the expected gas.